The expression evaluator carries some dead and redundant code. A temporary only copies the pending operator before a switch. An integer local is assigned just so it can be returned. A cast to double sits on an operand that already works fine without it. A search for the decimal point repeats a value it has just computed. A loop assigns an index that is never read. None of this changes results, but it makes the parsing and base-conversion code harder to follow. The cleanup should keep behaviour exactly as it is.

In the chain evaluator, `buf` is declared, set to `x2`, and then switched on. Nothing else reads it, so I switch on `x2` directly and drop the declaration. In the integer entry point, `t` comes from `BDS_QZ('\0')`, gets stored in `yy`, and `yy` is returned. I return `(int)t` directly. Before I drop the assignment I still need to check whether `yy` is used anywhere else in that method. If it is now unused, its declaration should probably go as well.

In the fraction-to-base loop, `XiaoS * (double)Type` only makes explicit what C# already does when a double is multiplied by the integer `Type`. Removing the cast leaves the arithmetic identical. Where the code finds the decimal point, `start1` is set from `s.IndexOf(".")`. The else branch then recomputes exactly the same value, so it goes. In the operator-scanning loop, `j = i + 1` runs before the `i != -1` test. I need to confirm `j` is overwritten before any read in that block, or not read at all, before treating it as dead. The other file drops a stray pair of braces around a copy loop; that is the same kind of tidy-up.

I am choosing pure removal over restructuring these routines so that behaviour can't drift. A test should check that integer and double evaluation, and conversion of fractional values to other bases, give the same results as before. Inputs should include numbers with and without a decimal point and chained mixed operators.